In Almacén > Almacenes, the hilera grid for a warehouse and aisle should show, in each level's cell, how many stock entries sit at that location. Stock added at, say, warehouse 01, aisle 1, row 1, level 1 apparently is not counted in its cell, so the screen misreports where stock is. The count should match what is actually stored.

frmAlmacenes fills TablaHileras through CargarTablaHileras for a warehouse and aisle. It finds each location's stock by joining on the location's EAN rather than on the NAlmacen, NPasillo, Hilera and Altura fields directly. The EAN should look like 01-1-1-1, the format Alturas uses. If the form builds or matches that code any other way, the cell shows nothing or a wrong count even though StockUbicacion has rows. I still need to check how the form's query builds the EAN, and make it match Alturas instead of adding a second lookup path.

The regression test goes with the existing stock tests. It creates article 8108 and adds 5 units with clsDatosArticulo.OperacionStock at 01/1/1/1 as a stock adjustment. It then asserts that StockUbicacion has at least one row there. Next it opens frmAlmacenes with FormulariosPrueba, calls CargarTablaHileras("01", "1"), and checks that cell (0,0) of TablaHileras shows the same COUNT(Cantidad). This pins row 0, column 0 to hilera 1, altura 1, which I should confirm against the grid layout. The form is closed in a Finally so a failing assertion does not leak it.